Test reports and result descriptions in the USB-PD functional tests print enum values, such as LSADC channels and the Type-C source power selection, through default enum formatting. The names that appear there do not reliably match the identifiers declared in code. Reports should consistently show each enum's declared name, so that testers can map what they read back to the configuration.

Right now the VBUS current window check builds its "Expected value in {0}" text from LSADC_Channel.VBUS_CURRENT.ToString(). The Type_C_Power_Source failure message passes selSrcPower straight into string.Format, so it relies on implicit enum formatting. In both places the report shows whatever the runtime name of the value happens to be, not a name we control. Other test files use the same pattern: OriginType, MsgType, LSADC_Channel and the VIF enums. So I am converting all of them to the shared DeclaredName() helper instead of patching single strings. This keeps report text uniform across modules.

selSrcPower can be null, so I call DeclaredName() through the null-conditional operator. When it is null, string.Format gets a null argument and renders it as an empty string, the same as the implicit formatting does today, so that message does not throw. The helper has to be applied at every place an enum is formatted, explicitly or implicitly, or the reports will mix the two styles. A test should check that the expected-value text contains "VBUS_CURRENT" exactly, and that the power-source failure message formats without error when selSrcPower is null.